In the mode 2 schedule section of the station settings form, the time-period rows appear out of order. Period 3's time picker and value box sit at the bottom of the group, below periods 4, 5 and 6. So the screen reads 4, 5, 6, 3 where it should read 3, 4, 5, 6. An operator editing the schedule can easily set the wrong period's start time or value, because each row's position no longer matches its number. The rows should appear top to bottom in period order, with nothing else about the controls changed.

The form lays out each mode 2 period as a row with two controls. A `DateTimePicker` with the "HH:mm" custom format and `ShowUpDown` sits at x = 121. A read-only `NumericUpDown` sits at x = 596. The row's vertical position comes only from the `Location` each control is given in the designer's initialization code. Right now `mode2Period4DateTimePicker` is at y = 46, `mode2Period5DateTimePicker` at 70, `mode2Period6DateTimePicker` at 95 and `mode2Period3DateTimePicker` at 118. The numeric boxes follow the same pattern at 47, 73, 98 and 122. Period 3 therefore draws as the last of these four rows, even though its number puts it first.

The cause is only the coordinates. The control names, sizes, formats and read-only flags all match what the periods mean, so only the placement is wrong. The simplest fix keeps the four existing y slots and hands them out again in period order. Period 3 takes 46 and 47. Period 4 takes 70 and 73. Period 5 takes 95 and 98. Period 6 takes 118 and 122. The x positions stay where they are. This keeps the rows spaced exactly as before and leaves the group's overall height alone. It also avoids moving anything above these rows, which is probably where periods 1 and 2 sit.

I considered renaming the controls instead, so that whatever sits in the top slot would be called period 3. I decided against it. The names are almost certainly used in the code that reads and writes the schedule and in any event handlers. Renaming would mean chasing every reference, and it would risk sending a value to the wrong period on the device. Moving the controls touches only layout. Anything that finds a control by name keeps working, and it now finds that control in the place where the user expects it.

Each row is more than two controls, and the other pieces must move the same way or the form will look broken. There is probably a label naming each period. Between x = 121 and x = 596 there are probably more controls for each row, such as an end time or a mode selector. Those parts of the initialization sit in sections I am not editing here, so I still need to check each mode 2 period row and give every piece the same new y as its picker. I also need to look at `TabIndex`. If tab order follows creation order or the old layout, pressing Tab would now jump from the top row to the bottom one. I should also see whether any companion resource or layout data stores these positions separately. The offsets between picker and numeric box differ a little from row to row: 4 pixels for the period 3 row, 1 pixel for period 4, 3 pixels for periods 5 and 6. Each row keeps the same picker and numeric offsets as the slot it moves into, so the look stays unchanged.

There is no logic to test in the usual sense. The check should confirm that after initialization the top y of the mode 2 period controls rises with the period number. The picker and numeric box of each period should share a row. No two periods should overlap. A manual pass should also enter a distinct time and value into each row, save, and read them back, to confirm that each row still maps to its own period.

Finally, I want to look over the mode 1 section, or any other mode's section, for the same mistake. A layout slip like this one is probably copied to similar groups on the form.